The build breaks because the colour mapping for product types still refers to the old enum members ptUchiwake and ptSozoku. Those members have been renamed to match the names used elsewhere in the solution. The two colour switch statements need to compile again and keep giving each product the same colours as before.

In JalvaTia.VelsaLia there are two switch statements that map ProductType to a Color. One handles the foreground or primary colour and the other the darker variant. Each has cases for ptUchiwake and ptSozoku. The ProductType enum is being made consistent across projects, and the cipher code now uses ptUchi and ptSozok, alongside ptShotoku, ptHojin, ptHotei and ptNone. The old spellings probably no longer exist in the enum, so these cases fail to compile. Adding aliases to the enum would just keep two names for one product, so I rename the case labels and leave each return value as it is. Uchi keeps (200,200,0) and (170,170,0), and Sozok keeps (230,0,230) and (80,0,80).

The other case labels in these switches already use names that match the enum as it is used elsewhere, so I leave them alone. A test should check that ptUchi and ptSozok return the same colours the old members did in both switches.